The catch-up behaviour in the smart enemy logic relies on bare numbers. One is the 2.5 boost given to whichever yacht starts catching up. Another is the 0.3 damping given to the other yacht. A third is the 0.3 damping applied when catching stops. Across the game, many other tuning values are also typed inline, such as the race length, the minimum and maximum speeds, the pump-jet duration and the wave rewards. Balancing the game means hunting for these literals file by file, and two different 0.3s look identical even though they mean different things. These values should be named and kept in one place so they can be tuned safely.

Right now `PlayerStartCatchingEnemy` and `EnemyStartCatchingPlayer` each multiply the catching yacht's `coeffForIncreasingAcceleration` by `Mathf.Max(1f, 2.5f * m_coeffMultiplier * m_distanceCoefficient)`. They multiply the other yacht's coefficient by 0.3f. `StopCatching` multiplies whichever yacht has the larger coefficient by 0.3f and then unsubscribes from `GameControl.PlacesChanged`. The 0.3 appears in two roles: damping the side being caught, and undoing the catch-up when it ends. Those are separate tuning knobs that only happen to share a value today, so I'll give each its own name.

The rest of the project is moving its gameplay constants into `StaticManagerGame`, for example `DISTANCE_OF_RACE`, `SPEED_MIN_OF_YACHT`, `SPEED_MAX`, `PUMP_JET_DURATION` and the wave rewards. I'll follow the same pattern here rather than adding private consts to this class. That keeps all balancing numbers in one spot. I'll use `CATCHER_ACCELERATION_COEFFICIENT_MULTIPLIER` for the 2.5, `BRAKER_ACCELERATION_COEFFICIENT_MULTIPLIER` for the damping of the side being caught, and `STOP_CATCHING_ACCELERATION_COEFFICIENT_MULTIPLIER` for the value used when catching stops. The `Mathf.Max(1f, ...)` guard stays as it is, so a small gap still never reduces the trailing yacht's acceleration.

The values have to stay exactly 2.5f, 0.3f and 0.3f so behaviour doesn't shift. They also have to be floats, because an int constant would change the arithmetic subtly. Since these multiply into whatever the wave already set, as the existing comment notes, keeping the numbers identical means the interaction with wave resets is unchanged. The stop path still compares the enemy coefficient against the player coefficient with a strict greater-than. That means ties damp the player, as they do now, and I'm not touching that.

A test should pin down that, after each start-catching call, the coefficients are scaled by max(1, 2.5·multiplier·distance) and 0.3 respectively. It should also check that `StopCatching` applies 0.3 to the larger coefficient, so any future edit to a constant shows up in the test.